When an item is added, the store assigns its code automatically. Once the code 999 exists, new items probably stop getting fresh codes: the next ones should be 1000, 1001 and so on, each unique. Also, in the item lookup, pressing Enter when the search matches nothing should do nothing: no item picked, and the lookup stays open.

Item codes are strings, and the list from GetBarangs orders them as text, so "1000" and "1001" sort before "999". If InsertBarang takes the next code from the highest code as text, it probably finds "999" every time once 1000 exists. That hands out "1000" twice, or fails on the duplicate key. The next code has to come from the numeric maximum, and the tests should not bake in a particular padding. So I seed "999" with AddBarang, insert two items through one TbBarang, and assert that the text-ordered listing is "1000", "1001", "999". That shows both new codes are distinct and numeric.

The lookup form has a second gap. If the filter on cariNama leaves the grid empty, pressing Enter in the grid's TableControl probably reads a current record that does not exist, and it may close the form or throw. Before the existing "SABUN" steps, I type "zzz", press Enter, and assert that kodeTerpilih stays null and the form is still visible. The form's Enter handler needs a check for no selected record. That still needs a look.